Two tests in the briribex.tests namespace wait for child orders of an Arrival order. They can fail when the order service returns a child record that has no state yet. Their filter reads `o.State.DisplayStatus` before it checks `o.HasState`, so a record without state is dereferenced before the guard ever runs. The wait should skip stateless records instead and keep polling. That way the tests fail only when no qualifying child arrives, not on a transient partial record.

Both waits call `OrderUtilities.wait_for_filtered_orders` with two predicates over the rows: a count condition that needs at least one match, and a `Where` that picks the results. Each predicate needs a nonzero `ParentKey`, a display status other than `Hidden`, `HasState`, and a status of `Working` or `Completed`. The ordering is the problem. `o.State.DisplayStatus` is evaluated before `o.HasState`. When a record has no state, `State` is probably null or a default, so the display-status check either throws or tests meaningless data. Only after that does the `HasState` guard run, which is too late.

The fix is to put `o.HasState` immediately after the `ParentKey` check in all four predicates, so short-circuiting `&&` stops before any `State` member is read. The logical meaning stays the same for records that do have state. I'm not adding null-conditional access or a separate pre-filter. Moving the existing guard is the smallest change, and it keeps the count and `Where` predicates identical to each other. If they diverged, the wait could succeed while the selection came back empty.

The `Working` and `Completed` status checks already come after the guard, so they need no change. Nothing else in the tests changes, including the assertion message about 25s. To verify, a row stream that includes a child without state followed by a valid working child should let the wait return that child without throwing.